Batch publishing and batch deleting in the task manager run on background threads but touch the task list and the publish button directly. This can raise cross-thread errors or leave the list in an odd state. When a row's configuration can't be loaded, batch publish still submits, probably with stale data. A failed delete request crashes the loop. The auto-refresh interval may also misbehave when set to a large number of minutes. I want both batch operations to update the UI safely and skip or tolerate bad rows, and I want refresh to wait the configured time reliably.

BatchPublishi and DeleteSelected run on threadForPublish and threadForDeleted. Each drains lvNF by taking CheckedItems[0], reading the task config ID from SubItems[1] and unchecking the row. All of that happens directly from the worker thread, and it goes through FormPool.TaskManage.lvNF rather than this.lvNF. The status messages already go through statusStrip1.Invoke. The list reads, the unchecking, RemoveByTaskConfigID and the final btnSubmitTask.Text assignment do not. That is cross-thread control access, and WinForms is free to throw on it or corrupt state.

My fix is to marshal each list interaction onto the UI thread with Invoke. The loop condition becomes a small Invoke returning the checked count. Fetching the next row happens in a single Invoke that takes the first checked item, unchecks it and returns the parsed ID. I keep the read and the uncheck together so nothing on the UI thread can slip in between and make the worker process one row twice or skip a row. I also use this.lvNF throughout; the FormPool indirection adds nothing here. RemoveByTaskConfigID goes through lvNF.Invoke in the delete codes 1, 4 and 5. The button text reset also goes through the button's own Invoke. I considered turning off cross-thread checks, but that only hides the problem. Moving the whole loop onto the UI thread would freeze the form during network calls.

In BatchPublishi the result of BLLCopyTaskConfig.Go is stored in firstSuccess and then ignored. PrepareSubmitForBatch runs anyway, probably against whatever was loaded for the previous row. Now a false result yields 0, which the existing logic already treats as "move straight to the next row". That fits the loop because the row is unchecked before the call either way, so the loop still ends.

In DeleteSelected the reply from BLLDeleteTaskConfig.Go is split on '|' at once. If the post fails, the reply is probably null, and the Split throws and kills the thread. Treating null as "0" sends it down the existing code-0 branch, so the user gets a message and the batch continues. Malformed non-null replies, such as code 4 with too few fields, are not covered by this. It's worth a look separately.

Refresh multiplies the interval in int arithmetic: (int)Value * 60 * 1000. If the numeric control allows a big enough value, that overflows and Thread.Sleep gets a bad argument. I'll sleep 60 × 1000 ms once per configured minute instead. The interval is still read once per cycle, so the meaning doesn't change, and abort still interrupts a sleep as before. The doc comments on all three methods need to be updated to match.

To test, I'd check that the publish and delete loops terminate with every row unchecked. An unreadable configuration should be skipped without submitting. A null delete reply should produce the code-0 message instead of an exception. Codes 1, 4 and 5 should still remove their rows. Running under the debugger with cross-thread checks on should raise no InvalidOperationException. Finally, a large refresh interval should no longer throw.